Handlers of EventServerInitialized currently run before the listening server exists, so they cannot use it. Separately, when a client disconnects, only the connection type is cleared and State stays where it was. Both should reflect the real state: the event fires once the server is up, and disconnecting resets State.

Right now the host path sets m_connectionType to Server and State to ServerActive, then invokes EventServerInitialized, and only after that constructs m_server inside the try. A comment even warns handlers not to rely on m_server. That ordering is backwards. If Server construction throws, we throw HostErrorExeption after having already told listeners the server was initialized. Moving the SafeInvoke after the try/catch means it fires only when m_server was created successfully, and handlers can use it. I'll drop the warning comment.

On the client disconnect path, when IsClient() is true, m_connectionType is cleared to None but State keeps its old value. I'll also set State to NetworkState.None there, before EventDisconnectedFromServer is queued. Tests should check that m_server is non-null inside an EventServerInitialized handler, that the event does not fire when the server fails to start, and that State is None after a client disconnects.